The COM event provider classes in this file do not tear down cleanly. Their Dispose methods try to run the finalizer directly, which C# probably does not allow, so disposing cannot reliably unadvise the registered sinks. Separately, when the connection point behind a provider is a plain managed object rather than a COM wrapper (for example a managed event source or a test double), removing the last handler or disposing throws instead of cleaning up. Disposing should unadvise every sink right away, and teardown should work whether or not the connection point is a COM object.

Right now each provider's Dispose calls Finalize() and then GC.SuppressFinalize(this). If Finalize is the class's destructor, C# rejects calling it directly. Even if it compiles, running finalizer logic by hand is a fragile way to share cleanup. Separately, four places release the connection point once itemCount is at most 1: the two remove-handler paths and the two teardown paths that clear the list. Each of them calls Marshal.ReleaseComObject on m_ConnectionPoint with no check. That call throws ArgumentException when the object is not a runtime-callable wrapper, so a managed IConnectionPoint implementation breaks handler removal and disposal.

I plan to move the teardown into a Release method. Dispose calls it and then suppresses finalization, and the finalizer delegates to it as well. That gives one path that unadvises every sink, releases the connection point and nulls m_ConnectionPoint and m_aEventSinkHelpers. I also want to guard every ReleaseComObject call with Marshal.IsComObject. I could instead catch the ArgumentException, but that hides real failures and costs an exception on a normal path. The explicit check states the intent. Nulling the fields still happens in both cases, so a managed connection point is simply dropped. The finalizer and the new Release method are outside the lines I am editing here, and both classes need them, so I still have to check them.

Tests should hook a handler through a managed fake connection point and remove it, and check that there is no exception and that the provider reinitialises on the next add. They should also call Dispose with several sinks attached and confirm each cookie is unadvised exactly once. Finally, a collection after Dispose must not unadvise a second time.